When new background data is handled, the status dialog should stay hidden only in routine cases: no new data, data already read, an invalid header, or the unit being busy with a write. Today the check that silences the dialog tests firmware-registration and transfer errors instead. Users probably see needless dialogs in routine cases, or miss real ones. The quiet list should match those four cases.

After `cc.HandleNewBackgroundData(out error, out ccData)` returns, the code leaves early without a status dialog if `error` equals one of four `ErrorCodeTransferModule` values. Those values are `ERROR_FIRMWARE_REGISTERED`, `ERROR_FIRMWARE_NOT_REGISTERED`, `ERROR_DATA_NOT_TRANSFERRED` and `ERROR_TRANSFER_INCOMPLETE`. The comment pairs them with the numbers 18, 19, 16 and 25. The names don't describe the routine background-poll outcomes that ought to be silent. Registration and transfer failures sound like things a user should be told about. My guess is that the numbers were right but the wrong names were picked, or the enum was renumbered later. So I'll compare against `E_NO_NEW_DATA`, `E_DATA_ALREADY_READ`, `E_HEADER_INVALID` and `E_BUSY_WRITING_TO_CC`, and update the comment to match.

I'm matching on the named constants and not on the raw numbers, because comparing against bare integers would break again the next time the enum changes. Before I commit, I still need to check in `ErrorCodeTransferModule` that these four names really have the values in the comment. I also want to know whether `HandleNewBackgroundData` can return the old four codes, since those would now reach the dialog. A test should feed each of the four new codes and check that no dialog appears. It should also feed a firmware-registration error and check that the dialog does appear.